Building an auction description sometimes emits broken image tags. When the photo list holds an empty name, the description gets an `<img>` pointing at just the account's base address. Separately, loading a thumbnail leaves its Bitmap undisposed, so GDI handles build up over many auctions. Empty photo entries should be skipped, and thumbnail loading should release its image.

Right now the thumbnail path reads the file into a MemoryStream, builds a Bitmap with Image.FromStream, and turns it into a byte array through ImageConverter. It then returns the bytes without ever disposing the Bitmap. The byte array is independent of the bitmap once converted, so disposing right after conversion and before returning is fine. A using block would also work. A plain Dispose call before the return fits the existing early-return structure with minimal churn. The MemoryStream stays undisposed, which is harmless for a managed buffer.

In the description builder, the foreach over `file` formats every entry into an anchor and an `<img>` using `auction.AllAcount.HttpAddress` plus the name. An empty or null name yields a link to the bare base address. Empty slots probably come from unused photo fields. I'll skip entries with string.IsNullOrEmpty inside the loop instead of filtering the array upstream, since other code may rely on its positions. A test should check that a list with empty entries produces tags only for the real names.